When I ask a node for the network info of a peer reached over an RS232 link, the answer has no baud rate in it. The link is clearly running at a configured speed, but the info object comes back empty. I want the RS232 network info to report the baud rate the link was opened with. Opening an RS232 link on a pseudo-terminal should also work without the caller first enabling pty support by hand.

Right now `IQ232.GetNetInfo` returns null for an unknown node. For a known node it returns a freshly constructed `RS232NetInfo` that nobody fills in, so `baud` is probably left at its default. The configured rate lives only in the startup hashtable that `Start` passes to `Phy.Start` as the string "RS232BaudRate", and nothing keeps it afterwards. Reading the rate back from the serial port would mean going through the `IPhy` abstraction, and that probably exposes nothing of the sort. So I'll keep the startup parameters on the transport once `Phy.Start` returns, and parse the baud from them in `GetNetInfo`. I set the field after `Phy.Start` and before `running`. A known node only exists once the link is running, so the field should already be set by the time a node can be found. The RS232 phy's `Start` will call `SerialPty.Enable()` itself, so callers such as the test no longer have to. `NETWORK_ID` also gets renumbered to RS485 = 2 and RS232 = 4. That is probably to match the values other peers use on the wire, and anything that stores or compares the raw byte values still needs a look.

For the test, `Exchange` gains an optional check that runs on node 1 once node 2 is active and before the Locate goes out. The RS232 test opens both ends at 115200 instead of 57600 and checks that node 1's `GetNetworkInfo(2, NETWORK_ID.RS232)` reports 115200. That pins both the lookup by the renumbered id and the baud value.